When the period-width field in the supplies program report options is left empty or holds non-numeric text, building the options throws a FormatException and the report never runs. The same happens in the indirect-personnel report. Both should behave like the work schedule report and quietly use a default width of 100.

Right now AnchoPeriodo is filled with int.Parse on the string from dlg.GetOptionValueString(OPCPROANCHODEPERIODO). Any blank or non-numeric entry throws FormatException, so the options object never gets built. The work schedule options handle this with a fallback to 100, per the comment there. I'll switch to int.TryParse and use the parsed value on success or 100 otherwise. That keeps valid input exactly as before and avoids a try/catch around a single assignment.

The indirect-personnel options class has the identical int.Parse on OPCPERINDANCHODEPERIODO, so I'll give it the same treatment to keep the three reports consistent. TryParse still accepts zero or negative values. I'm not adding a range check here. Tests should cover an empty string, a non-numeric string and a valid number. The first two should give AnchoPeriodo 100 without an exception, and the valid number should round-trip unchanged.